This file no longer builds against the updated shared scene and undo code. The context-menu visibility check and the Select branch of the left-mouse handling need to compile again, and both should behave exactly as they do today.

The context-menu visibility getter reads undo state through the instance as this.Undo.CanRedo and this.Undo.CanUndo. It returns true only when the field is set and at least one of these holds: the clipboard has elements, redo is possible, or undo is possible. In the Select case of SceneLeftMouseButtonAction, the handler calls sceneCanvas.CheckForTemporaryGroup() with no arguments. Both calls now break. Undo probably has to be reached as a static member rather than through this. CheckForTemporaryGroup now takes two parameters, which look like a sender/event-args pair.

I am fixing the call sites rather than adding a parameterless overload, so the scene keeps a single signature. I pass null for both arguments, but I still need to confirm that CheckForTemporaryGroup accepts nulls without dereferencing them. The visibility condition itself stays the same. A test should check that the menu stays hidden when the field is true but the clipboard is empty and there is nothing to undo or redo. It should also check that a Select-mode click still runs the temporary-group check.